Several local variables that hold remote storage paths have unclear names, such as `base2_dataset`, a misspelled `peefix…` pair, `sss` and `bucketsc`. They should be renamed to say what they hold, so the path-building code reads clearly. Behaviour must not change.

In this file, the method that lists a computer's stored objects builds a prefix from the raw endpoint path, an optional "glacier/" segment, the computer UUID and "/objects/". It keeps that prefix in `base2_dataset` and passes it to `GetObjectsWithPrefix`. The name says nothing about what the string is. I am renaming it `objectsPrefix`. The neighbouring comment already explains the double-slash case for an endpoint path of "/", so the name only needs to say that this is the objects prefix.

The same cleanup covers the pack-set size paths, the S3 lister variable and the buckets directory name in the other files. This is a pure rename. The string expressions, the argument order and the null check stay exactly as they are. I am not restructuring how the paths are built, because that could change results such as the "//" prefix. Existing tests should still pass unchanged. A test can pin the built prefix, including the glacier variant and the "/" endpoint case.